Across the communication code, the shared XML helper class TechnologicalKernel.Shared.CommonTools is reached through two aliases, Reading and Writing. Both point to the same class, which misleads readers. Someone seeing Reading.CreateXmlReader beside Writing.CreateXmlWriter will expect two separate helper classes and may go looking for the wrong one. I want every call site to refer to the helper class by its real name, CommonTools, so that it is plain that one class supplies both the reader and the writer helpers. Behaviour must stay exactly as it is. This is a readability cleanup only.

At the top of this file, Reading and Writing are both aliased to TechnologicalKernel.Shared.CommonTools. The call sites then mix the two. Reading.CreateXmlReader and Reading.ReadToMandatoryElement appear in the transfer-config loading and the FDT response and error parsing. Writing.CreateXmlWriter, StartBuffer, CopyAnAttribute, CopyAnAttributeIfExists and CloseBuffer build the ComError buffer. All of them go to the same static class, so the split suggests a separation that does not exist. I want one name for it, and the obvious one is the class's own name, CommonTools.

The awkward part is that CommonTools is also a root namespace in this solution. Neighbouring files import CommonTools.IO. A using alias with that name at compilation-unit level would probably collide with the global namespace of the same name. I also cannot fully qualify every call without a lot of noise. So in this file I declare the alias inside namespace TechnologicalKernel.Communication. An alias declared there is probably resolved before the outer global namespace, so CommonTools.CreateXmlReader binds to the Shared class without a clash. Each call then reads like a normal static call. Only the receiver name changes: the arguments, the order of calls and the Close calls stay as they are.

This does not stop at one file. Other files in the communication code and the kernel carry the same pair of aliases and need the same treatment. Where a file's namespace is TechnologicalKernel itself, I can write Shared.CommonTools directly, because the enclosing namespace makes that resolve, and I don't need an alias. In files that also import CommonTools.IO, I still need to confirm that a bare CommonTools binds to the Shared class and not the namespace. Any ambiguity there should surface as a compile error, not as silent misbinding. A search for any remaining Reading. or Writing. references across the project has to come up empty afterwards, or the build breaks.

Since nothing behavioural changes, the real check is that the solution compiles and the existing tests pass. A useful guard would call the ComError path with a fdt:CommunicationError response and assert the resulting XML is the same as before. It would also load a TransferConfig file and check that the default retry and related values are still read. That confirms the calls still reach the same helper methods.